The networking gameplay file carries a stray block of using directives above its own "Using Statements" region. Several of them duplicate ones declared inside the region. The packet-reading code names the incoming sequence counter `num`, which says nothing about what it is. The session-refresh code also goes through a throwaway local before storing the result. The file, together with the related menu screen's vague field names, should read plainly so the next person working on packet ordering can follow it. Behaviour must stay exactly the same.

The file opens with a loose set of using directives for XNA, GamerServices, Net, collections, Linq and System, and then a region that declares its usings again. At least System and System.Collections.Generic appear twice. I expect the region already covers the rest, but I should confirm that before deleting the loose block so no namespace drops out of scope. In the packet reader, `reader.ReadUInt32()` goes into `num`. That value is compared against `sendingData.numSend` to skip the ended flag and end time on stale packets. The same value decides whether the body block is applied, through `% SKIP_FRAMES == 0` together with `> numSendImportant`, and it gates everything after the body. It is the sender's packet counter, and the surrounding comments already call it "counter", so renaming it `counter` makes the code match the comments.

The rename has to be purely mechanical. Every comparison and assignment keeps the same operands and operators, including the strict `>` checks and the modulo test. A slip here would change which fields get read from the stream, and the reader would desync. In the session refresh, `NetworkSession.Find(AVAILTYPE, GetGamers(), null)` is assigned to a local `availableSessions` and then copied into `m_availableSessions`. Assigning directly inside the same try is equivalent. If Find throws, the field is left untouched either way, because the copy never ran before and the assignment never completes now. The empty catch stays as it is.

Alongside this, the server-browser screen renames `m_iIndex2` to `m_iSelectedServer` and `m_menu1` to `m_menu`, and its doc comment is updated to match. Every use there must move with them. No new test is needed. The existing build and a quick network round-trip should show that stale packets are still skipped and that the body is applied only on SKIP_FRAMES boundaries.